The generated hooks for TMPro's MaterialReference (the constructor, Contains and both AddMaterialReference overloads) name the font-asset and sprite-asset types without qualification. Inside the On.TMPro namespace those names can bind to the generated hook classes of the same names instead of the real TMPro types. The hook file can then fail to build, or its reflection lookups can target the wrong signature. The wanted outcome is that every reference to these asset types points unambiguously at the real TMPro types. Mods should be able to attach and detach these hooks reliably.

The file declares hook and orig delegates inside namespace On.TMPro for MaterialReference's five-argument constructor, the static Contains, and the two AddMaterialReference overloads. It also declares events whose add and remove accessors resolve the target member by reflection and pass it to HookEndpointManager.Add or Remove. The MaterialReference type itself is already written as global::TMPro.MaterialReference everywhere. TMP_FontAsset and TMP_SpriteAsset are written bare, in both the delegate signatures and the typeof arrays passed to GetConstructor and GetMethod.

The cause is C# name lookup. Inside On.TMPro the compiler searches the enclosing namespaces before it considers using directives. The hook generator probably emits static partial classes named after every TMPro type, such as On.TMPro.TMP_FontAsset. If so, a bare TMP_FontAsset binds to that hook container and not to TMPro.TMP_FontAsset. A static class cannot be used as a parameter type, so the delegates fail to compile. Even if the code did compile, typeof would hand GetConstructor or GetMethod the wrong Type, and they would return null. The constructor comment already warns about a related case: the Type array has to match the real parameter order, or the lookup comes back empty.

The fix is to write global::TMPro.TMP_FontAsset and global::TMPro.TMP_SpriteAsset wherever these types appear. A using alias would be an alternative. Prefixing a namespace segment such as TMPro.TMP_FontAsset would not work, because TMPro itself resolves to On.TMPro from inside this namespace. The global:: form matches how MaterialReference is already written in this file. It also matches how the neighbouring generated files now qualify types like global::UnityEngine.EventSystems.PointerEventData and global::UnityEngine.UI.Button, where the same On-namespace shadowing applies.

The orig and hook delegate pair for each member must stay in step, and so must each add and remove pair. Remove has to resolve exactly the same MethodBase as add, or the detour is never detached. I will therefore qualify the type in every one of these places and leave none bare. The two AddMaterialReference overloads differ only in their second parameter. That parameter is exactly the one being qualified, so getting it right is what keeps the two overloads distinct.

Material and Dictionary<int, int> stay unqualified here. They compile today and are not part of this issue. Whether Material could be shadowed in the same way, for example by some generated On.Material, still needs a look across the generated set. The other generated files probably need the same sweep for any bare type name that collides with a generated hook class.

A test should first confirm that the file compiles. It should then check, through reflection, that each hook delegate's asset parameters have type TMPro.TMP_FontAsset or TMPro.TMP_SpriteAsset. The GetConstructor and GetMethod calls should return non-null members: the five-argument constructor, Contains with (MaterialReference[], TMP_FontAsset), and each AddMaterialReference overload. Finally, subscribing to and then unsubscribing from each event should leave no detour behind, and the two AddMaterialReference hooks should bind to different methods.